When the library runs under Mono on a non-Windows system, for example hosted by the PbHost example, the file-sync step cannot find or replace files next to the assembly. It builds paths that are not real on that system. The assembly's directory should resolve correctly and file paths should work on every platform, so that updates land beside the binaries.

Today the assembly directory comes from running Path.GetDirectoryName over the raw CodeBase URI and then stripping "file:\\". That only works on Windows, where GetDirectoryName turns the URI's slashes into backslashes. Under Mono on Linux, CodeBase is a file:/// URI with forward slashes, so the strip matches nothing and a "file:" prefix is left in the path. The sync loops also join binpath and each response file name with a hard-coded backslash, which is not a separator there. The result is that FileInfo.Exists is probably always false, and the rename to ".old" targets the wrong place.

I will parse CodeBase as a Uri and take its LocalPath before taking the directory, rather than adding more string replacements. LocalPath also unescapes encoded characters such as %20 for a space. On Windows it should still give a drive path like C:\…, though UNC locations deserve a check. Both file loops switch to Path.Combine.

A test should drive this through PbHost under Mono. The script calls the sync, then uses a sleep step so the background job can finish. It should check that files are detected, renamed and written inside the assembly directory, including when that directory's path contains a space.